The test driver for the scene can only start a fresh hero on the first, Easy, island with tips off and then dig. That is too little to test each of the game's jobs. Tests need to start on any scenario, with tips on or off. They need to read a single named line of what the screen shows, such as the stat values or the scenario title, and list the buttons on offer. They need to reach the hero and the battle window, pick tiles by a condition and click them, and land a hit in battle on a chosen icon without depending on timing luck.

Right now Play has a constructor that can keep or drop saved prefs, a Do method that runs commands and keeps the last output in shown, a Tile helper that only builds the "click Tile(x,y)" command string, and StartEasy. StartEasy turns tips off, types BOB, accepts, waits, and clicks Play. The per-job tests need far more than that. They have to assert on things like the StatValues line, the ScenarioTitle line and whether Continue is among the buttons. They have to move through scenarios with NextScenario or PreviousScenario, click tiles picked by a predicate, and fight.

I'll turn StartEasy into Begin(scenario, tips). It clicks NextScenario the given number of times, waiting after each, and the Tips pref follows the flag. I'm making the final wait longer too, so the castle is dug before the test looks at it. For reading output, Line(name) takes the first line of shown that starts with "name: " and returns the text after it, or null. Tests can then check for null to tell that something is missing. buttons splits the "buttons" line on spaces. Tile becomes Click, so it runs the command and returns this for chaining. Alongside it comes First(predicate) over map.tiles. player and battle are shortcuts. battle casts the modal at Modals.Battle to BattleWindow.

Hit is the tricky part. Pressing Submit only scores when the slider marker is over the icon's slot. I poll at most 3000 frames with "wait 0.03" between checks. I press when the battle is active and not paused, and when the slot equals the ceiling of 7 times the slider's currentValue. An icon whose lastLocation is 6, the last slot, never hits. So I press anyway to make a deliberate miss, which should move it, and keep looping. Only a press on a slot other than 6 returns. If the loop runs out, it throws, so a stuck battle fails loudly instead of hanging. One edge to keep in mind is that buttons calls Split on null when no buttons line exists, so tests should only use it on screens that list buttons.

Callers of StartEasy and of the old Tile string helper must move to Begin and Click. The new per-job test class leans on all of these. It should pin down that Begin lands in State.Game on the chosen scenario and that Line returns null for absent names. It should also show that Hit actually lands, with the days and stat changes after battle proving it.